In the six-picture (六图立体) editor, loading a saved configuration cannot clear a field. When a picture, link or navigation-picture box was saved empty, the saved file holds an empty value, but on load that empty value is ignored and the box keeps whatever text it had before. The result is that reopening a config can show stale URLs the user deliberately removed. Loading should reproduce the saved state exactly, with empty saved entries giving empty boxes. Keys absent from the file should still leave the current box contents alone, so partial files keep working as overlays.

Right now LoadConfig reads each pic, link and NaviPic key with an empty-string default and only assigns the box when the result is not empty. That makes a key present with an empty value look the same as a missing key, so both keep the box's current text. The save routine writes empty boxes as empty values, and its comment says LoadConfig treats them like missing keys. So a cleared field never round-trips, and that is the bug.

I want to keep the overlay behaviour for missing keys and still honour explicit empty values. The least invasive way is to pass the box's current text as the default to ini.ReadValue. A missing key then returns the current text and nothing changes. A present key, even an empty one, returns the file's value, and assignment happens whenever that differs from the box. I could drop the comparison and always assign. Keeping the inequality check avoids needless Text sets and any TextChanged side effects. This relies on ReadValue telling an empty value apart from an absent key and only falling back to the default when the key is absent. That still needs a look in the ini helper, because a helper that returns the default for empty values too would quietly keep the old behaviour.

The saving side needs no code change, only its comment updated to say empty values restore as empty boxes. A test should save with one box empty, put text into that box, and reload; the box should end up empty. A second case should load a file missing that key and confirm the existing text survives. Both should cover all three box kinds.